The in-game HUD code in cameraScript builds two label styles named bb and bbb, and it is hard to tell which is which. One is used for the TIME header and countdown in the Mistral font. The other is used for the end-of-game SCORE and HIGHSCORE labels in Roboto Bold Condensed. The main menu script has the same kind of unclear bb style. Please give these styles names that say what they are for, so the OnGUI code can be read and changed without guessing. The rendered screens must look exactly the same as before.

In OnGUI, cameraScript scales the GUI matrix to a 1280×800 reference. It then creates two GUIStyles from GUI.skin.label, both at font size 45 in white. bb gets the mistral font and draws the "TIME" header and the minutes:seconds readout. bbb gets robotoBoldCondeced and is used much further down, where gameEnded is set and the final score and high score are drawn. The two names differ by one letter and are far apart in a long method, which makes it easy to pass the wrong style to a label.

I will rename each style after its role: timeStyle for bb and scoreStyle for bbb. I considered merging them into one style, since they share font size and color, but their fonts differ, so there have to be two. Moving them into fields is also out of scope. They are rebuilt every frame today, and changing that is a separate concern. This is a pure rename. Every font, size, color, Rect and string stays as it is. The only risk is a reference I miss, so I need to find every use of bb and bbb in the method. The compiler will flag any I leave behind, because the old names will no longer exist. The mainMenu script has its own local bb, a grey, size-45 label style, and I will rename it labelStyle in the same pass for consistency.

No behavior changes, so there is nothing new to test beyond a check. The project should compile. The timer labels should still show in Mistral, and the end-of-game score labels in Roboto Bold Condensed, at the same positions as before.